The test that sets a camera's IPv6 address through the configure-IP toolbar button can hang the whole run instead of failing. When the address change does not go through, the IPv6 address dialog stays open after OK, the UI thread stays inside it, and the test never returns. I want the test to end in bounded time. If the dialog stays open, it should fail and report what the dialog showed. If it never closes, it should fail and name the forms still open, the messages, and the camera's IPv6 state. That way a failed change gets reported instead of blocking everything.

Right now the test fills in the IPv6AddressForm through Ui.Answer, clicking okButton after entering fd77::110 and prefix 64. The toolbar click itself goes through Ui.Run, which waits until the action finishes on the UI thread. If the change fails, the form does not close on OK. It stays visible, the modal loop keeps running, and PerformClick on configureIPToolStripButton never returns, so Ui.Run never returns either. The finally block then tries Ui.Run(() => form.Close()), which would also wait on a UI thread that is still stuck.

I plan to post the toolbar click with form.BeginInvoke instead of blocking on it. A done flag gets set in its finally block, next to clearing Ui.Answer, and the test polls for it with Ui.Until for up to 240. If done never becomes true, the assertion message lists the names of Application.OpenForms, the collected Ui.Messages, and Cameras.State for Network.IPv6.IPAddress, so a hang turns into a failure I can read. Inside the answer callback, after clicking OK, I check f.Visible. If the dialog is still up, the change failed, so I save the joined messages into a local and close the form myself, which lets the modal loop unwind. I then assert that local is null. A watchdog timer on the dialog alone would lose what it said, which is why I check right after the OK click.

In the outer finally I clear Ui.Answer again in case the posted action never ran its own finally. I close the main form only when done is true, because otherwise the close would be queued behind a stuck UI thread and block the teardown as well. The existing checks stay in place afterwards: no Ui.Errors, the camera state reaching fd77::110 within 30, and the prefix length equal to 64.

What the test should pin down is that the dialog closes by itself on success, and that a failure ends the test instead of stalling it. The likely reason for failure under Mono, a reused kept-alive connection after the ARP entry is replaced, is handled elsewhere and still needs checking on its own.